On the 仕様複写 (spec copy) panel, confirming a copy does not put the first set's specs onto the second set, which starts at spec 21. The panel should open targeting 21, so that one confirmed copy carries the defined specs (01 = A) across and users need not re-enter them.

The label-text accessor `ixk` returns the literal "ixk" as a placeholder. According to the note, Label231 holds the targets 21 to 40 beside nvh, and `ixk` supplies the text for Tag 21, which is the target the copy panel opens with. The copy step probably reads its target spec number from that label text. "ixk" is not a number, so nothing reaches spec 21. I will make `ixk` return "21". I could change the copy routine to use the Tag and ignore the label text, but that touches more code and breaks from how the other label accessors supply their text.

The test builds the house and shows tab 1. It raises InitWallCopyView with Button仕様複写, answers Yes to the confirmation, and clicks Button壁番号複写. It then checks that `SharedState.KabeYoso(20, 6)` is 1.5. I expect row 20 to be spec 21 and 1.5 to be a value from spec A, but I still need to check both against BuildHouse. The test resets the tab to 0 at the end so the other tests are not affected.